The headless scene host can't exercise the marketplace store or drag items in the bag. There are three problems. The store UI's level buttons aren't laid out with the right count. Bag slots built from the slot prefab don't accept drags. The lookup that reuses an already-live UI component can return the wrong object when another object under "UI" carries the same component type. I want opening the store from the merchant and dragging bag items to work under the host, so these flows can be scripted and checked.

The scene builder uses a table of array-field sizes keyed by "Class.field" to decide how many children to create. StoreUI.levelButtons has no entry there, so the store comes up without its level buttons. Adding it with a count of 3 fills that gap. Likewise, the fieldValues table presets serialized values on prefabs, such as animRate on the money prefabs. BagUI.slotPrefab needs canDrag set to true, otherwise the new drag command in the host has nothing that responds. Setting it per field here keeps the default elsewhere untouched, which is better than flipping the component's default.

The reuse lookup walks Engine.AllGameObjects and returns an existing component of the exact type. For UIBase it currently only requires that the parent be named "UI". Once the store is reachable, more UI objects sit under that parent, and a UIBase of the requested type could match on some object that isn't that UI's own root. Requiring live.name == type.Name ties the match to the object named after the class. The ModuleBase, NetworkBehaviour and Database branches keep their looser rule. The risk is a UI root whose GameObject name differs from its class name. It would no longer be reused and would probably get a duplicate, so I should check how UI roots are named.

A test should open the store through StoreMan's click and confirm three level buttons. It should also drag one bag slot onto another and confirm the item moves. Finally, it should confirm that repeated UI lookups return the single correctly named instance.